The "find comm setting" form disconnects the active terminal when it opens, so it can use the same port or address itself. Pressing Done never connects the terminal again, and the user has to reconnect by hand. A terminal that was already offline should stay offline. Two smaller faults belong with this. Over TCP on devices 1, 2 and 3, the probe does not ask for the bd setting along with em, by and vr. On serial, the received-character count is written to the wrong variable, so the form's own count never moves.

Today Load checks `ANSI_Win(iActiveCom).Connected`. If the terminal is connected, it calls `CTLt(iActiveCom).Connect_Comm(False)` and refreshes. The form then opens `scFindComm` or `Winsock1` on the freed port or address. `btnDone_Click` only calls `Me.Dispose()`, and nothing records whether the terminal was connected before. So the form cannot tell whether it should reconnect.

I will store that state in a field when Load starts, before the disconnect. In the Done handler, if the terminal was connected, I set `scFindComm.PortOpen = False` and call `Winsock1.Close()`. Only then do I call `CTLt(iActiveCom).Connect_Comm(True)`. The form must let go of the port first, because the terminal is about to reopen that same resource.

I could instead do this in the Disposed handler, which already stops Timer1. But Disposed also runs when the form is torn down for other reasons. Tying the reconnect to Done keeps it an explicit user action. Closing the window another way will probably still leave the terminal offline, and that is worth a later look. I also need to check how the serial control behaves when `PortOpen = False` is set on a port that is already closed. In some builds of that control it may raise an error. `Winsock1.Close()` on an idle socket is probably harmless. If the user swept settings, the terminal reconnects with whatever settings it holds at that point. Whether Done applies the found settings first needs a look elsewhere in the form.

For TCP on devices 1, 2 and 3, all four `strTail` variants send `pr em, " ", by, " ", vr`. I will add `bd` at the front of each so the reply also reports that value. The four variants still differ as before: CR or the leading `*` with LF, and the `ChrW(239)`/`ChrW(197)` endings on 3 and 4. The code that parses the reply probably expects a fixed number of fields. I need to check that it splits on the separators and still finds em, by and vr with one extra field in front. The serial branch probably already has its own tail strings, and I will leave them alone.

In the serial receive path, the code appends the UTF-8 decoded buffer to `strComm` and then sets `iComm_Ct`. That is not the `iCommCt` field this form declares. Either it builds against some other variable or it is an implicit one, so the form's counter stays stale. Renaming it to `iCommCt` fixes that.

A test should check three things. After Done, a terminal that was connected at Load is connected again and one that was not stays disconnected. Serial input advances `iCommCt` to the length of `strComm`. The TCP probe for devices 1 to 3 starts with `pr bd`.